The ElsaVex Pay payment-recording code works, but its local variable names make it hard to follow and easy to get wrong. The variable called `CheckNo` actually holds the job number, `CustomerNotes` holds the job type as text, and `NextPaymentNo` holds a payment method number. Other names, such as `testField`, `maxNo1` and `cmdH1`, say nothing about what they hold. I want every name in this payment flow to describe what it contains, so the code is safe to maintain. Stored payments, applied amounts and audit trail entries must stay exactly as they are now.

In the ElsaVex Pay class there are two payment paths. The first one handles several invoices inside a transaction. It finds the next pay number by looping over the rows of `dtD`, taking the highest `PayNo` and adding one. It keeps that number in `maxNo1`, then passes it to `AddPayment` and to each `PayApplied` insert. The second path handles a single order. It reads the row's `JobNo` into `CheckNo` and its `JobType` into `CustomerNotes`, then parses that text into `JobType`. It parses the payment setting `No` into `NextPaymentNo` and passes that value to `AddPayment` in the position where the first path passes `PayMethodNo`. It builds the `PayApplied` insert as `cmdH1` with the adapter `adptrH1`. In both paths, the loops that find the highest value use a temporary named `testField`.

None of these names is a real bug, but they mislead the reader. A maintainer who sees `CheckNo` passed to `AddPayment` could reasonably think a check number is being recorded. `NextPaymentNo` sounds like the pay-number counter, but that counter is actually `MaxNo`. This is what makes the code risky to edit. My fix is to give each variable a name that matches what it holds: `JobNo`, `JobTypeText`, `PayMethodNo`, `payNo`, `transNo`, `cmdPayApplied` and `adptrPayApplied`. I also rename `maxNo1` to `MaxNo` so both paths use one name for the pay-number counter. I am also rewriting the fully qualified static call `System.Data.DataRowExtensions.Field<int>(drd, ...)` in its normal extension form, `drd.Field<int>(...)`. It is the same method, so nothing in the behavior changes.

I considered going further and pulling the repeated "find the max and add one" loop into a helper. I am leaving that for later. This change should be renaming only, so that anyone reviewing it can check it line by line and see that behavior is identical. Any change in structure would mix two kinds of change in one step.

There are a few things I have to check, because C# is case-sensitive and scoping rules apply. In the multi-invoice method, an audit-trail loop already declares a lowercase `maxNo`. Adding an uppercase `MaxNo` is legal, but I need to make sure that method has no other `MaxNo` declared. `PayMethodNo` already exists as a `byte` in the first method. Reusing the name as an `int` in the second method is fine only if that method has no `PayMethodNo` already, and I still need to confirm that. `cmdPayApplied` is likewise declared inside the first method's `foreach`, so the new top-level one in the second method must not collide with anything there. The extension-method form needs `System.Data` to be imported. That is probably already the case, because `DataRow` is used without qualification. It also needs the DataSetExtensions reference, which the existing static call already depends on.

The other edit sites follow from the renames. `JobNo` has to replace `CheckNo` everywhere it is used: the `AddPayment` argument, the `int.Parse` for the `PayApplied` `@DbJobNo`, and the `int.Parse` for the audit trail `@DbJobNo`. The same kind of cleanup, replacing names like `it1`, `rowCount2` and `data1`, is happening in other API classes at the same time. That is why I am keeping to the same scope here and not touching any logic.

A test should lock in that nothing changes. Given the same input rows, each path should produce the same pay number, the same arguments to `AddPayment` and the same `PayApplied` and audit-trail values as before the renames. It should also cover the case where a job's type is neither 0 nor 3 and the early error return is taken.